The code that shows and hides the left and top tile panels has redundant casts. The panels' IsEnabled values are cast to bool, and the literal zero used as an animation target is cast to double. These casts add noise and trigger redundant-cast analyzer warnings. The code should read cleanly with no change in behaviour.

In the visibility setters for the left and top tiles, the code compares the requested state with `(bool)this.tileLeft.IsEnabled` and `(bool)this.tileTop.IsEnabled`. IsEnabled on a WPF control is probably already a plain bool, so those casts do nothing. When a tile collapses, the animation target is set through `new double?((double)0)`. The nullable double constructor takes a double, so an int literal 0 converts implicitly to 0.0. That cast does nothing either. None of this is a bug. It only clutters the setters and draws redundant-cast warnings.

I will drop the four casts and leave everything else alone: the timer stop, the From values taken from the current Width or Height, and the BeginAnimation calls. I am keeping the `new double?(...)` wrapper rather than rewriting the assignment, so the cleanup stays minimal. The one thing to confirm is that TileControl does not hide IsEnabled with a nullable or object-typed property, because then removing the cast would not compile or would change the comparison. A build plus the existing collapse animations behaving the same is enough. No new test is needed.